In PieceController, the field and parameter names do not say what they hold. The list of BrokenPiece children is called obj, and the flag passed to SeekAndDestroy is called t, so readers have to work out their meaning from context. This is part of a wider cleanup of the University mini-game scripts. Give these descriptive names and keep the behavior exactly the same.

PieceController collects every BrokenPiece under it in Awake into a private list named obj. It gives each piece pos as its EndPosition and a DeltaSpeed of 3. After the first 0.2 s delay, Update picks a random index, sets canFall on that piece, and takes it out of the list. SeekAndDestroy(bool t) just stores t in canDestruct. Nothing is broken. The problem is readability: obj and t tell a reader nothing, and the same cleanup is going on in nearby scripts, where names like V3ToS, gm, s and f are becoming RemoveLast, statics, roundCount and end. I am renaming the list to pieces and the parameter to enable.

The list is private and only used inside this class, so renaming it cannot break other code. It is not serialized either, so no inspector data is lost. The parameter name is not part of the method signature that callers compile against, but any callers that use a named argument would need a look. A quick project search should settle that. Callers that pass the value by position are unaffected. I am leaving the Random.Range bounds, the Remove call and the timer logic as they are. A test, if I write one, would check that all pieces still fall one by one once SeekAndDestroy(true) is called, and that none fall before.